The MappingSelector tests assume each test starts with no stored translation mappings for the plug-in. Today that holds only if loading the platform clears them, so mappings left by other tests, such as the import tests, can leak in. Each test needs its own clean set of mappings so it runs isolated and reliably.

Right now the constructor calls only LoadPlatform(). The no-match test calls LoadPlatform() again partway through, to drop the mappings it has added before adding a single non-matching one. That relies on LoadPlatform resetting the plug-in's stored files, which is probably not its job. Other tests, like the new import tests, store mappings of their own and clear them with PluginFile.DeleteFiles(PluginID, "translation"). So these selector tests should do the same rather than depend on a full platform reload.

I'll import ProspectDirector.Core.Plugins. I'll keep LoadPlatform() in the constructor, then delete the "translation" files for PluginID. Mid-test, a second LoadPlatform() isn't needed; only the mappings need clearing, so I'll swap it for the same DeleteFiles call. The test should still show that a single non-matching rule gives Resources.SELECTOR_NO_MATCH rather than a null result. The reset should touch only translation files, so any overrides file stays in place.